The kiosk app misbehaves when its server calls return nothing. When the self-update check, the database sync or the Access file download comes back empty or with an error, the app still tries to decode the empty string, and decoding throws or writes a broken file. Separately, when looking up the user's details fails, or an exception occurs during biometric login, the Biometric button stays disabled and greyed out. The user cannot try again without restarting. Failures here should be handled quietly: no crash, no corrupted files, and the login button usable again after an error.

The update loop calls CompareExE, then passes ExeString straight to Convert.FromBase64String. The sync routine does the same with ExeString1 and ExeString2 after two SyncExE calls. The Access bootstrap decodes AccessFileString from GetAccess and writes it to path1 with File.WriteAllBytes. None of these checks whether the call produced anything. In the update loop the ref strings are also never reset. So on a later pass of the while (true) loop, a failed CompareExE leaves the previous iteration's values in place, and the loop can act on stale data. An empty result either throws inside the decode or, in the Access case, writes an empty file. Once that file exists, File.Exists(path1) prevents the download from being tried again.

My approach is to clear ExeString and ReplaceExeString at the top of each loop pass. After the remote call I return early if either string is empty. The sync routine gets the same empty check on both strings. For the Access download I check ErrFlag and the empty string before anything is written, so a failed fetch leaves no file behind and the next start tries again. I return rather than surface a message because these routines probably run at startup or in the background, and showing errors there would be noise. It would also be more thorough to check ErrFlag after CompareExE and SyncExE. But the empty check already covers the failure that actually breaks things.

The biometric handler disables btnBiometric and changes panBioBtn's colour before it starts. On the three GetUserDetails and GetUserDetails_Online error paths, and in the catch block, it shows MsgBox.Show_Hide and returns without restoring them. I will set btnBiometric.Enabled back to true and panBioBtn.BackColor back to Color.White before each message. That matches what I take to be the normal idle state, though the success paths still need a look to confirm White is the right colour. A shared finally block would be tidier, but it would also re-enable the button on the success path, where the form probably moves on. Doing it on the error paths keeps the successful flow unchanged.

Tests should cover four cases. First, empty or null responses from CompareExE, SyncExE and GetAccess cause no exception and create no file. Second, a non-zero ErrFlag from GetAccess leaves path1 absent. Third, each user-lookup failure and a thrown exception leave btnBiometric enabled with a white panel. Fourth, the error message is still shown in each of those cases.